The CSV grid parser drops data. It loses the last row and last column, sizes the grid from the first line only, and leaves carriage returns from Windows line endings in the cells. Ads settings files read through it come out truncated or wrong. Every row and column in the text should be kept.

Today SplitCsvGrid splits the text on "\n" alone, so any "\r" from CRLF files stays in the last cell of each line. The width loop breaks after the first line, so the grid is only as wide as row 0. Then the grid is allocated as lines.Length-1 by width-1, and the loops stop at lines.Length-1 and row.Length-1. The -1 on rows was probably meant to skip the empty entry after a trailing newline, but the -1 on columns simply cuts off the last column. A file with no trailing newline also loses its real last row.

I will strip "\r" first and trim trailing newlines before splitting. That way the row count is exact, with or without a final newline, and the -1 offsets can go. I will also remove the break so the width is the maximum across all rows. Rows shorter than the width leave null cells, which callers may need to tolerate. Inner quoted newlines stay unsupported, as before.

A test should parse CRLF and LF text, both with and without a final newline, and with ragged rows. It should check the grid dimensions, that the last row and column are present, and that no cell contains "\r".